On form 9 (様式第九), the public-expense claim for specific treatment (公費分特定治療請求額) comes out wrong. The public benefit rate is entered as a fraction, where 1 means 100%, but the insurance rate it is compared against is on a percentage scale. The formula also subtracts the insurance rate from the wrong term. On top of that, a branch that runs just after an update to the same record reads values that are already out of date. Claim amounts must be correct because they are billed, so the calculation needs to produce the right figure.

When the record is saved, 公費分特定治療給付率 is written from 利用者登録.txt公費1給付率. A blank box gives 0, and any other value is stored as Val of the text with no scaling. The claim is then computed as units times 10 times the public rate, minus the insurance rate divided by 100, minus the public co-payment. That has two faults. Precedence applies the /100 only to 保険分特定治療給付率, so the subtraction removes a tiny fraction instead of the rate difference. The public rate is also stored as 1 while the insurance rate is on a 0–100 scale, so the two can't be subtracted in a meaningful way. For example, take 100 units at full public cover with an insurance rate of 90. The intended result is 100 × 10 × (100 − 90) / 100 = 100. The current code instead multiplies by the raw public rate and subtracts 0.9.

I plan to fix the scale where the value is stored. The rate is multiplied by 100 when written, so 1 is stored as 100 and the blank-means-0 rule stays as it is. The formula then gets parentheses around the rate difference before dividing by 100. I could leave storage alone and multiply by 100 inside the formula. I'm choosing to fix storage because other readers of 公費分特定治療給付率 probably expect a percentage like the insurance field. I still need to confirm that 保険分特定治療給付率 really is written as a percentage and that nothing else divides the public rate again. I also need to check whether DT2 is refilled between the rate update and the point where the claim formula reads 公費分特定治療給付率. If it isn't, the formula would see the old value.

The earlier section has a related staleness problem. Inside a conditional, cmd2 updates 様式第九, and right after that the code reads DT2(0)("単位数単価保険分") and 利用者負担額公費分 from a table filled before the update. I'll clear DT2 and refill it through DA2 at that point. The clear matters because Fill on a table that already has rows can add duplicate rows and leave DT2(0) stale. Working the values out in memory would not fit the rest of this module, which reads back from the table every time, so refetching keeps it consistent. Other modules are getting loop fixes that read the current row instead of row 0. This file's rate fix stands apart from those.

A test should cover three things. A rate of 1 must be stored as 100, and a blank rate must be stored as 0. The worked example above must produce a claim of 100. When the unit price branch runs right after the update, it must see the updated row.